The native SQL analysis code still carries the old product naming. It sits in the TordaFen.QuerySemanticAnalysis namespace, it works with the Torlafen-prefixed metamodel types (class, property, value type, string array), and it keeps a private field named after the old prefix. The rest of the codebase is moving to the AlfaCore namespace and Alfa-prefixed type names. This file has to follow that move so it compiles against the renamed types and reads the same as its neighbours. Nothing about what the analysis finds or reports should change.

This file is the firmware that finds which metamodel objects a native SQL query uses. It is declared in TordaFen.QuerySemanticAnalysis. It resolves tables to classes and columns to properties through _mappingHelper, and it does so with the types TorlafenClass and TorlafenProperty. It also checks QuanoLix.TorlafenValueType.Ref and Boolean, and it reads ref target lists as QuanoLix.TorlafenStrArray. The related files are being moved from TorlafenCore and TordaFen to AlfaCore, and their Torlafen* types become Alfa*. For example, TorlafenClass becomes AlfaClass, TorlafenQueryPropArray becomes AlfaQueryPropArray, and the QuanoLix user manager names are renamed as well. After that move the old names here either stop resolving or leave this file out of step with the rest.

The approach is a straight rename. The namespace becomes AlfaCore.QuerySemanticAnalysis, and every Torlafen type reference in the helper signatures becomes its Alfa counterpart. That covers FindClass by table name and by id, FindProperty, the Lazy defaultClass in GetAllSimpleClassProperties, AddIndirectlyUsedStereotype and AddSpecialField. I could instead keep the old namespace and add using directives or type aliases. That would only hide the inconsistency, and the other files are switching to the new namespaces outright rather than aliasing. The value type and string array names are spelled out with the QuanoLix prefix here, so they become QuanoLix.AlfaValueType and QuanoLix.AlfaStrArray. I still need to check that QuanoLix really exposes those names after its own rename. I also rename the private static field _torlafenRefSplitChar to _alfaRefSplitChar. The field is private, so only the refpath.Split call in this file uses it. Its value, a single ':' with the split limited to 2 parts, stays exactly as it is.

Behaviour must be identical, and a few spots deserve care. Splitting '12:ABC:REF1%' still yields class id 12 with the remainder intact, and anything with fewer than 2 parts still returns false. In AddSpecialField, the fallback from SpecialUsagePropertyType.None still picks Boolean when the property type is Boolean, and otherwise picks Enumeration if EnumInfo has content. AddIndirectlyUsedStereotype still returns early for a missing class, a missing property, a non-Ref property or a null TypeInfo. It still iterates the referenced classes through FindClass, which now has to accept each element of AlfaStrArray exactly as the overload did before. That is the one place where overload resolution could change quietly, so I will confirm that the element type still matches one of the two FindClass overloads.

Beyond this file, anything that refers to the TordaFen.QuerySemanticAnalysis namespace needs updating, whether through using directives, fully qualified names or reflection or configuration strings. That applies especially to whatever constructs this firmware. The mapping helper's return types must already be AlfaClass and AlfaProperty, or the two will not compile together. I should also search for leftover "Torlafen" and "TordaFen" strings in this assembly, including comments and XML docs, so the rename is complete.

The Russian comments and the summary text stay unchanged. They describe behaviour, not names.

For tests, the existing semantic analysis tests should pass unchanged once their namespace imports are updated. I want them to cover one case each. First, a ref path such as '12:ABC:REF1%' must resolve to class 12. Second, a ref path with no colon must be rejected. Third, a boolean column compared without an explicit usage type must be recorded as Boolean usage. Fourth, a reference column whose target classes carry the stereotype property must be recorded as indirectly used. Passing these confirms the rename left the logic intact.